The boolean argument of InvalidateMeasure is getting a new name, parent, that callers must use. Group still passes it under the old name, alsoSelf, in several places, so the library will not build once the rename lands. Group's re-measuring of its members and placeholder should keep working unchanged under the new name.

Group passes the flag by name, never by position, as alsoSelf: false. It does this when it invalidates each member part in the loop over _MemberParts, when it invalidates the target (the _Placeholder, or the group itself if there is none) on membership changes, and when it invalidates the placeholder during undo/redo of expansion. Named arguments are tied to the parameter name, so renaming the declaration breaks every one of these calls at compile time. The fix is to pass parent: false at each site. Switching to positional arguments would also build, but it would hide the flag's meaning. Keeping the named form keeps the calls readable and safe if more parameters are added later.

I still need to confirm in the declaration that parent: false means what alsoSelf: false meant, so no call site changes behaviour. I also need to search the rest of the project for other named uses of alsoSelf. A test should check that adding or removing a member still re-measures the placeholder or group, and that undoing a collapse still refreshes the placeholder's size.